Code reaches service singletons through many different spellings. ServiceLocator alone is used as ins, sm_instance, Ref(), SafeInstance, get() and getInstance(), and some callers skip the locator and call FileLoader.Instance or SoundMgr.instance directly. Reviewers and newcomers can't tell which accessor to use or whether they behave differently. The codebase should use one accessor, ServiceLocator<T>.instance, everywhere, including the app startup code, with behaviour unchanged.

In the App startup class, FileLoader, SoundMgr and AmbPushNotice are currently reached through ServiceLocator<T>.ins. FileLoader is used in the initialize sequence and in the device-init text load, and SoundMgr in its initialize check. The AmbPushNotice check only tests for null and logs "failed! AmbPushNotice::createInstance" without failing init. Other call sites use sm_instance, Ref(), SafeInstance, get(), getInstance(), or bypass the locator entirely. The cause is simply that the accessor names have drifted apart. I'm standardising on .instance because the locator already exposes it and other callers use it.

In App I'll switch every ServiceLocator<...>.ins to .instance. The `using PushNotice;` directive also goes, since AmbPushNotice presumably resolves without it. That needs checking at compile time, because if the type still lives in that namespace the build breaks. The null test on AmbPushNotice matters. If .instance creates the object on demand, that log branch could never fire, unlike the old accessor. Home's `file_loader != null` guard and ScriptorVariableGameObject's null check have the same concern. I'll confirm .instance semantics before relying on those guards. StoryBattleDataContainer is a separate case: it uses TSingleton rather than ServiceLocator and needs a non-creating lookup, so it gets instanceNoCreate instead.

Other files must change together. These include StoryMgr, the gacha and fusion scenes, Home, Intro, AvatarResultReward and the scriptor variable, plus any remaining users of the old names. No new behaviour is intended. Tests should show that startup still initializes FileLoader before GameMgr and SoundMgr, that the device-init load still runs, and that nothing references the old accessor names.